The bridge gets stuck or fails in several edge cases. If one shared FetchAll request throws, every later FetchAll for that type keeps getting the same failure. A resource property that is null makes criteria filtering crash. A list or object key that is missing from the response throws instead of giving an empty or failed result, and a single-word FetchOne object key is ignored. Updates to types without fetch-one support always fail. A refused update or upload is retried nonstop while online. An update can also be folded into a create that is already being sent. All of these should behave sensibly.

The FetchAll de-duplication stores one task per type under PendingFetchAllTasks and removes the key only after a successful await. If that remote task faults, for example because RouteForFetchAll throws, the await rethrows and the removal never runs. The faulted task stays in the dictionary, so every later FetchAll for that type awaits it and fails the same way. Putting the removal in a finally block fixes this. Every waiter still sees the same exception, because all of them await the same task. The key is cleared either way, so the next call starts a fresh request. A test should make the route lookup fail once and check that a second FetchAll reaches the server.

Criteria matching calls resourcePropertyValue.Equals, which throws when the property is null. The static object.Equals handles null on either side. Since criteria values are never null, a null property simply fails to match.

Key walking has two problems. In FetchAll, walking the dotted ListKey through a body that lacks a segment leaves json null, and indexing it again throws. Null-propagating each step and skipping the conversion when the result is null lets the existing "missing list means empty" handling take over, so the cache for that type is emptied. FetchOne is worse. Only keys containing a dot are walked, so a plain ObjectKey such as "venue_geoloc" is silently ignored and the whole body is parsed as the resource. I will walk any non-blank key whenever the body is a JSON object, using the same null-safe steps. If the key is absent, the method returns the failed result instead of parsing the wrong node. I am leaving array bodies alone, because the existing path takes their first element. Tests should cover a show whose body has the key, one whose body lacks it, and a list key that does not exist.

After an update, the resource is invalidated and fetched again, and success requires that re-fetch to succeed. A type marked FetchOne Unsupported has no fetch-one route, so the re-fetch cannot succeed and the update never leaves the queue. I will check IsFetchOneSupportedForResourceType and treat the re-fetch as a success when it is not supported. The update's own status code still decides the result.

Folding an update into a queued create is only correct while that create has not gone out yet. Once the create is processing, swapping its Resource either loses the new data or changes what is being sent while it is in flight. So the lookup also has to require that the create is not processing. When that check skips the create, the update goes through the normal update path.

The retry storm comes from the completion handlers. They set IsProcessing to false and then immediately call SyncPendingUpdateRequests or SyncPendingFileUploadRequests. A failed request is therefore picked up again at once, and against a server that always refuses it, this loops for as long as the device is online. Keeping a failed request marked as processing during that closing scan, and clearing the flag afterwards, means the scan only starts held-back or new work. The failure waits for the next real sync. The comments about retrying on the closing scan need to change to match. One thing still needs a look: whether the scans skip requests that are marked processing, since this whole approach depends on that. Tests should count requests against a refused update route and refused uploads, and check that each stays bounded.